The managed undo wrapper is incomplete. A caller cannot open a named undo step, cannot record property edits, and cannot read step names back to show in an undo/redo list. Undo and redo do not reach managed objects because nothing connects the native manager's callbacks.

I want the following. A named step is recorded from BeginRecord to EndRecord. EditObject, called before a change, records an edit only if the object really changed. Undo and redo put objects back and raise the restore events in a fixed order. GetUndoStepName and GetRedoStepName return the step names.

The recorder already has CreateObject and DeleteObject. It also has a one-argument EditObject that forwards to a two-argument overload with CLIObjectType.UnKnow, but that overload does not exist yet, and there is no BeginRecord. On the manager side there are GCHandle fields for the end-record, restore and delete-operation callbacks. However, no constructor creates the native UnDoManager, hands it the object dictionary, or registers any delegate. DeleteOperationed releases the object's reference for any operation, but releases a second key, the parent, only for create and delete operations. So a step cannot be started, edits are lost, and restores never call back into managed code.

The edit design follows CreateObject. The object goes under one key, and the values from UnDoRecordPrePropertyValues go under a second key in m_dictionaryObject2CliObject. That way the existing reference counting covers both.

At EndRecord the native side asks CheckChangedPropertyValuesed whether to keep the edit. I pass the stored values to UnDoCheckChangedPropertyValues. If the result is null or empty, the edit is dropped. Otherwise the result replaces the values under the same key, so only properties that changed are kept. An object that is not a CLIUnDoObject cannot compare itself, so I count it as changed rather than silently losing the step.

I could store both before and after snapshots. Instead I let UnDoEditRestore swap the stored values with the object's current ones through a ref dictionary and write the result back. One dictionary then serves undo and redo alike.

Restored receives the operation array for one step. I first build a CLIRestoreOperationData list: an edit is CLICHANGEVALUE, and create and delete get their parent and CLIINSERT or CLIDELETE. I fire CLICHANGEVALUE_BEFORE, restore each operation in array order, then fire CLICHANGEVALUE_AFTER. Last, UndoAndRedo carries a parallel list in which restoring a create shows as Delete and restoring a delete shows as Add, because listeners there care whether the object left or came back. Both create and delete read the parent through UnDoOperationCreate. That probably works only if the delete operation shares that layout on the native side, which I still need to check.

Edge cases: a non-undoable object stores null values, and GetCliObject uses TryGetValue so a missing key gives null and not an exception. EditRestored then does nothing for it. BeginRecord pins the name string for the native call. GetUndoStepName and GetRedoStepName wrap the returned native chars in a managed string. Index 0 is the oldest undo step and the most recently redone step.

Other pieces must move with this. The constructor allocates the dictionaries and creates the native manager. It passes the dictionary through a GCHandle and keeps each callback delegate alive in its handle. DeleteOperationed gets an edit case that releases the property-values key, and its comment should say so. DisposeUnManagerResource needs a look to be sure it frees these handles. The native EditObject, BeginRecord, step-name getters and callback setters have to exist with matching signatures.

A test should pin down a full create round trip: BeginRecord, CreateObject, EndRecord. It should check the undo count, the step name, and that undo removes the item from its list. It should check the event order BEFORE, AFTER, UndoAndRedo and that the payload in BEFORE and AFTER has the right object, parent, type and CLIINSERT. It should check that UndoAndRedo reports Delete, that the redo count and redo name are right, and that redo brings the item back. For edits, an unchanged object should leave the undo count unchanged. A renamed object should swap back on undo and forward again on redo.